Several comments in the WpfApp code carry emoji markers such as ⭐, ✅ and 👈/👇, plus a stray "//新建类型" note above Window1. They add noise and can render inconsistently across editors and tools. The comments should read as plain text, with their wording unchanged.

In this file, the Photoshop TIFF export path has two decorated comments. One is the star on the note beside tiffOpts.AlphaChannels = true, which says all alpha channels are kept. The other is the star in the banner that opens the finally block, which says every state must be restored. The ⭐ doesn't mark anything the surrounding text doesn't already say. The related files have the same habit: ✅ beside RecordState and EnsureTabData, 👈 and 👇 on the slider resets, and numbered ✅ steps in the preview pipeline. So I'm cleaning this up across all of them instead of fixing one file.

Apart from deleting the stray "//新建类型" line, I'm only dropping the symbol and the space after it. The Chinese and English wording stays exactly as it is, because it still carries meaning. Behaviour cannot change: no statements, strings or settings are touched. AlphaChannels and Layers keep their values, and the finally-block cleanup stays as it is. The check is just that the project builds the same and the TIFF output is unaffected. No new test is needed for a comment-only edit.